The row/byte iterator class gtRle is currently declared twice: once as a plain class and once as a partial class in another file. Both declare the same fields, constructors and several iterator methods, so the project does not build. Its __dtor also calls Finalize directly, which C# does not allow. I want one consistent gtRle, with each member defined exactly once and its behaviour unchanged, so the codecs that walk bitmap rows through it (the GIF decoder, for one) compile and work.

In this file, gtRle is a non-partial class that declares Itx, Ity, Stepx, Stepy, IterImage and ima, the constructors, GetBitmap, ItOK, Reset, Upset, SetRow, the GetRow overloads, GetByte, SetByte and the walking methods. The other file declares `partial class gtRle` with many of the same members. The compiler sees a duplicate type, and making both partial would only turn that into duplicate-member errors. Separately, `this.Finalize()` inside __dtor is a compile error in C#.

Deleting one copy wholesale is the obvious alternative, but I would lose either the documented versions of Itx, Upset and the byte/step walkers or the working core here. Instead I split the class. This file becomes partial and keeps the state fields except Itx, plus the constructors, GetBitmap, Reset, SetByte and the row, byte and step walking. The other file keeps the documented Itx together with ItOK, Upset and GetByte, and drops its duplicates. SetRow and the GetRow overloads also leave this file, so I still need to confirm that the partial half defines them, or their callers break. In __dtor I keep GC.SuppressFinalize and drop the Finalize call. The GIF decoder declares a gtRle iterator, so that method has to compile.

The logic must not change. Reset still zeroes Itx and Ity and points IterImage at the image, or at null when ima is null. Upset still goes to the last row. A test should pin down several things. ItOK returns 0 with no bitmap. GetByte reads the first byte after Reset and the last row's first byte after Upset. NextByte wraps to the next row with Itx at 0 and returns 0 past the last row.